On a new profile the first Isa Garden tutorial can be skipped with the skipper button, so the child misses the explanation before the first question. The first-time tutorial should play in full, and closing the garden should return to the Sticker page without errors.

The current test, TheTutorialCanBeSkipped, treats skipping as correct. It loads the mini game on a new profile, clicks TutorialSkipper, and asserts that GBW_IG_01 plays, GBW_IG_02 never does, the question line (GBW_IG_ plus 4 plus Asked(output)) plays, and no TutorialHand is left. I want the opposite for the first visit: the skip tap is ignored and the whole narration runs. I'm replacing the Contains checks with IndexOf positions, because only positions prove that IG_01, then IG_02, then the question line play in that order. Requiring skip > 0 also guards against a missing IG_01. The wait grows to 20 so the full narration has time to finish.

The test also covers leaving the garden. It clicks CloseButton and expects "[scene] Sticker loaded" with no "Exception" anywhere in the output. The garden code still needs a look to confirm the skipper is honoured only after the first run, and that the close path finds everything it needs when the tutorial ran to the end.